The paged lookups in DLLookup (employees, entities, objects, projects, project objects, products, asset groups, entity types and the others in this class) throw a NullReferenceException when the caller passes a null filter text. The class documentation even says filterCondition must not be null. Callers that simply have no search text reasonably send null, and today that crashes the lookup instead of returning the unfiltered page. A null filter should behave exactly like an empty or whitespace-only filter: no text filtering, with paging and recordCount unchanged. The same rule should apply across the other lookup classes.

Every lookup method in this class has the same guard before its text filter: it calls Trim on filterCondition (or FilterCondition in the project and project-object lookups) and passes the result to string.IsNullOrEmpty. The point is that a blank or whitespace-only filter skips the Contains clause. But Trim is called directly on the argument, so a null argument throws before IsNullOrEmpty is ever reached. The summary on DLLookup states this as a precondition ("filterCondition must not be null"). That turns a sensible "no search" input into an exception.

The fix I want is the null-conditional call in the guard, filterCondition?.Trim(). When the argument is null, the expression yields null, IsNullOrEmpty returns true, and the filter is skipped. That is the same path a blank string already takes. Non-null values behave exactly as before: they are trimmed only for the emptiness test, and the Where clause still uses the untrimmed value lowered on both sides. So matching for real search text does not change. I also considered normalizing once at the top of each method, for example filterCondition = filterCondition ?? "". That would touch more lines and add an assignment in every method. The one-token change keeps each guard readable and matches the pattern I'm applying in the sibling lookup classes, which have identical guards.

The inner lambdas still call filterCondition.ToLower(). That is fine, because they are only built inside the guarded block, so they are never constructed with a null value. Neither is the closure over the captured variable, since nothing reassigns it afterwards. The methods that use String with a capital S instead of string get the same treatment. The casing difference is cosmetic.

The edge cases are null, an empty string, whitespace only, and text with surrounding spaces. The first three should all produce the unfiltered query. The last should still filter on the padded text, because only the emptiness test trims. recordCount is computed after the optional filter in each method. For null it must equal the count for an empty filter, not throw and not be zero. pageIndex stays zero-based, and nothing about ordering or Skip/Take changes.

Beyond this file, the postal code, nature, location, rig, object category and subcategory lookups have the same Trim guard, and the postal code one has the same "must not be null" wording in a comment. So do the service type, mail type, asset category, asset master and contract type lookups, the available service types query, and the name-or-NIF search, with that wording in the service type and name-or-NIF comments. All of them get the same guard, and the comments become "null or whitespace applies no filter". The DLLookup summary needs rewording so that null counts as no text filter, while it still states the recordCount and pageIndex semantics. The interface documentation for IDLLookup probably repeats the old precondition too and needs a look. Other classes not touched here may carry the same pattern, and a search for `.Trim()))` inside IsNullOrEmpty would find them.

A test should call at least one representative lookup per class with filterCondition null, then with "", and then with "   ". It should assert that none of these throws, that all three return the same page, and that recordCount is the same each time. A second case with a real filter should confirm that results and recordCount are unchanged by the fix.